The Journal and Contra entries on the main menu open an empty window, so there is no way to post a transfer between two ledgers or to move money between cash and bank. I want to be able to enter ledger lines with a debit or a credit, save them when the totals agree, see the ledgers' balances move the way the ledger report reads them, and reopen a saved voucher with its lines and totals intact. A Contra should only offer cash and bank ledgers. Both need tests so these postings stay correct.

The journal window is being built out in full: a grid with a hidden ledger ID column and Ledger, Debit and Credit columns, each debit posted against the credits it meets in line order as Dr/Cr pairs of tblAccounts rows, and vouchers read back from tblJournal and tblJournalDetails. Contra only lists ledgers in account groups 16 and 17. My part is the accounts tests that pin this down. Those tests already have NewLedger, Open, Save and a PartyBalance helper for the party search, but nothing that reads a plain ledger's balance or fills a journal grid row.

I add two small helpers. Balance returns SUM(AmountD) minus SUM(AmountC) over tblAccounts rows whose DrLID is the ledger. That is how the ledger report sums a balance, so the test checks what a user would see rather than the form's own internals. Line writes a ledger name, debit and credit into grid columns 2, 3 and 4 of a given row. It leaves the hidden ID column alone, so saving has to resolve the ledger from the chosen name. That matches how a user picks a ledger from the combo box, and I should confirm the form does this.

The first test creates two fresh ledgers, opens the form through JournalToolStripMenuItem, debits one by 300 and credits the other by 300, and expects Save to return no messages. Because the ledgers are new, I can assert absolute balances of 300 and -300. I also check that all tblAccounts rows for that voucher, with TrType 'Journal' and its VchId, net to zero. That catches a one-sided or doubled posting even when both balances happen to look right. To find the voucher I take MAX(VchId) from tblJournal where VchType is 'Journal'. Then a new frmJournal is loaded in edit mode with that ID and shown, and the test checks both ledger names in rows 1 and 2 plus lblDebit and lblCredit reading "300.00". That covers reload, line order and the two-decimal totals.

The Contra test goes through ContraToolStripMenuItem and debits BANK 200 against CASH 200. Cash and bank are shared ledgers that other tests, such as the receipt test, also post to. So I capture Balance(LI.Cash) and Balance(LI.Bank) first and assert changes of -200 and +200, not absolute values. Those are the two ledgers a Contra is limited to, so picking them by name also shows the restricted combo list still offers them.